When the map view copies its paint buffer into the selection buffer and then draws the selection handles over it, the copied map can come out wrong and leave the rest of the picture blank. The copied content should stay intact outside the handles, and a test should guard this.

The map view fills a `HybridBitmap` paint buffer, copies it into the selection buffer with `BitBlt` through a `System.Drawing.Graphics`, and then draws the selection handle images with `DrawImage` on that same Graphics. The suspicion is that a GDI blit and a GDI+ draw on one Graphics do not combine cleanly. The later `DrawImage` might overwrite or throw away what `BitBlt` put into the target, leaving it blank away from the handles. Only a change to this test file is planned, so I first want a test that reproduces the symptom and pins it down. Any fix in `HybridBitmap.BitBlt` or the map view's buffer code probably comes afterwards and still needs a look.

The test keeps it small. It clears a 40×40 buffer to white and blits all of it into a 40×40 target bitmap. Then it draws a 4×4 transparent handle at the origin and checks that pixel (20, 20), well away from the handle, is still white. I compare with `ToArgb` so alpha counts too. The test is a plain `Fact`, not tied to the Skia/WinForms `BackEnds` theory, because the buffer path is GDI-only.